The bunker simulator report sets a number of its parameters through fields with meaningless short names such as apdg, apix, apiy, apiz, apdd, apde and apff. Nobody reading the data-binding code can tell which field holds the apply level text, the edit and share flags, the price toggle, the time and number formats or the company name. Please give these parameters descriptive names so the report code can be read and maintained. The report's behaviour and output should stay exactly the same.

The data-binding method of BunkerSimulatorReport2 fills report parameters from the apply state, the view model and the user options. Some of those fields already have readable names, like dateRangeParameter, isFilteredParameter and optionParameter. A handful are opaque: apdg gets the formatted apply-level string, apix gets allowEdit, apiy gets forShare and has its visibility tied to vm.CanShare, apiz gets showPrice, apdd and apde get the time and number formats, and apff gets the company name with the fallback to the option's personal info. The names say nothing about what the fields hold, so I go by what each one is assigned.

I'll rename them to applyLevelParameter, allowEditParameter, forShareParameter, showPriceParameter, timeFormatParameter, numberFormatParameter and companyNameParameter, following the existing "...Parameter" suffix. I'm leaving parameter4, parameter8 and parameter14 alone for now to keep the change small, even though they're just as unclear. The assignments and the conditions stay the same: the IsNullOrEmpty fallback for company name, the visibility from vm.CanShare, and the string.Format of the level text. Only the identifiers change.

Since this is a partial class, the fields are probably declared in the designer file, so the declarations, their initialisation and any Name strings there have to be renamed too. If the designer's Name property is what the report layout or expressions use to bind to a parameter, then changing those strings could break saved layouts or expression bindings. I need to check that before changing any Name values; otherwise I keep the names as they are and rename only the C# fields. I should also search the project for other references to the old names. A test should render the report with known inputs and confirm that each renamed parameter gets the same value and visibility as before, including the company-name fallback when the voyage value is empty.